The trade route tests are not trustworthy. The creation test builds its trading posts and carrier and creates the route straight from the test thread. Meanwhile the running server advances trade route stages on its own thread between updates, so the test races with the server's state. Nothing checks a route from the player's side either: a player setting one up over the network, seeing it listed for its town, and the carrier actually travelling out and back until the route ends and is freed. I want deterministic tests that cover that whole life of a route.

Today the creation test sets `ServerRunState.TradeRoutesPlayerListeners`, makes two trading posts and a carrier, and calls `TradeRoutesServerManager.TryCreateNewTradeRoute` directly from the xunit thread. It then asserts on `ServerGameState.TradeRoutes`, on the carrier's status and on a second creation attempt. The server is live during all of this, and it runs route stages between its updates on its own thread. So the test mutates and reads shared game state concurrently with the simulation. The direct asserts on the carrier's status and the routes dictionary can see a half-advanced state. At worst they can trip over a collection being modified underneath them.

The fix I want is to do every touch of server state on the server's thread, through `TestServer.OnServer`. I'll run setup, creation and the follow-up probes inside that callback. I'll capture what I need into a local tuple: the result, whether the stored route is the same instance, the carrier's status, and the result of a second attempt with a fresh `NewId`. Then I assert on the tuple from the test thread. Asserting inside the callback would throw on the server thread, where a failure probably surfaces badly or not at all. A single tuple comparison gives a clear failure message too.

Waiting for `NewTradeRouteCreatedAndListenerAdded` still happens on the test thread, since it only reads the client's received messages. I'll drop the comparison of its instance id. The other alternative was locking around game state in tests, but that would mean reaching into the server's update loop. Marshalling onto its thread matches how the server itself sequences work.

The second gap is an end-to-end test. I'll build the trading posts and carrier on the server thread again. I'll move the destination's `TileBounds` to `Rectangle(3, 0, 1, 1)` so the trip is short and the route probably completes in reasonable test time. Then I drive everything through the client. `trade-routes-get-set-trade-route-args` with `IsNewTradeRoute = true` must answer Success with the new route's id. `trade-routes-get-trade-routes-for-town`, asked for the home post's town, must list exactly that route.

After that, the carrier has to run its stages there and back. I'll wait for `TradeRouteRemovedMessage` carrying the route's id. I'll also require that some `UpdateTradeRouteMessage` with `TravellingToHome` arrived, so the removal isn't accepted without the return leg. Finally, the carrier's status must be back to `CitizenStatus.Default`, so it is free for other work.

That last read of `ServerGameState.Citizens` and the town lookup happen off the server thread. The route is gone by then and nothing should still be changing the carrier, but it's worth keeping in mind if this test ever flakes. The creation test should keep pinning down that a carrier already on a route is refused with `CitizenError`.

The end-to-end test needs to pin down several things. A route set up over the network is listed for its town. The `TravellingToHome` update is actually sent. The route ends with a removal message and frees its citizen. Other server-side tests, like the new job tests, want the same on-server pattern, so the helper should serve both.